The selector tree walker and the related parser, token-stream and JSON code still point at Unity-repackaged namespaces for ANTLR and Json.NET, under Unity.Plastic. The code should build and run against the standard ANTLR 3 runtime and Newtonsoft.Json packages under their usual namespaces. That way it does not depend on a Unity-specific fork of those libraries.

Right now SelectorTreeWalker imports Unity.Plastic.Antlr3.Runtime and its Tree sub-namespace. It aliases CommonTree from there and derives from the fully qualified Unity.Plastic.Antlr3.Runtime.Tree.TreeParser. The code is generated by ANTLR 3.5.1, and the same namespace prefix is hard-coded throughout SelectorParser and the hand-written code that uses the runtime. The Json.NET consumers likewise import Unity.Plastic.Newtonsoft.Json. None of this resolves once the project references the stock Antlr.Runtime and Newtonsoft.Json assemblies, so I rewrite every reference to Antlr.Runtime, Antlr.Runtime.Tree and Newtonsoft.Json.

I keep the explicit CommonTree alias rather than dropping it. It stops CommonTree from being ambiguous if another imported namespace also defines one. Fully qualified names inside method bodies matter as much as the using lines. A missed one is only caught by compiling, so I still need to check the rest of the walker for the old prefix. The project references have to change with this. The test is a full build with no Unity.Plastic types left, plus the existing selector parse and walk tests, which should produce the same WorkspaceSelector as before.